In the new plate wizard, if a user moves on to the wells page, goes Back, changes the number of index reads or the kit, and then continues, the existing wells keep the old columns. For example, switching to two index reads leaves the wells without an i5 index field. Wells should always match the plate's current settings.

When the grid is built, each well is constructed only if `_plate.Samples[i - 1, j - 1]` is null. On the first pass every well is null, so this works. After Back and Next, though, the wells from the first pass are still there. Their `FieldTypes` were fixed by the earlier index reads and kit, so changing either setting has no effect on them. I will also rebuild a well when its `FieldTypes` differ from what `_plate.ConstructSample()` gives for the plate now. I compare in order with `SequenceEqual`, since column order matters to the grid.

Wells that already match are left alone, so an unchanged setup rebuilds no wells. A rebuilt well loses what was typed into it. I expect that is acceptable because the columns changed anyway. I still need to check whether `ConstructSample()` has side effects. I can also hoist its result out of the loop.

The test should go to the wells page with one read, go back, pick two reads, and then assert that `IndexReads` is 2 and every sample contains `Index2_I5_ID`.